Spread reports in the client don't learn when a spread changes if no item results come back. Today an empty result set is ignored entirely, so those reports go stale. They should be told about every spread change, including whether a spread has been performed, even when there are no item results.

Right now Handle(SpreadChangedMessage) returns straight away when message.Results.ItemSpreadResults is empty. That is fine for the held results and the summary, which have nothing to update. But it also means nothing reaches the client side. Listeners that only need to know a spread happened, such as the spread reports, never hear about an empty-result spread. A spread that is undone or cleared can also look like this. The early return itself is correct for the per-item data. The problem is that it sits ahead of any signal meant for broader listeners.

I'll publish a SpreadChangedClientMessage carrying message.HasSpreadBeenPerformed through _clientEventBroker before the empty check. I won't move the existing SpreadResultItemModelsChangedClientMessage out of the guard, because its listeners would then get an item-change message with no item changes. The doc comment needs to say that the held results and summary stay as they are on empty input, and that only the item-models message is skipped. The client message type probably has to be added to the events messages namespace, and the reports need to subscribe to it. A test should check that an empty result set still publishes the spread-changed client message with the right flag. It should also check that the item-models message is not published and the summary does not change.